Searching bank payments does not work because the search model has no usable Search() method: its only body is fenced off under a conditional block and is never compiled. Bank payment searches should build their stored-procedure call from the entered criteria, like the other search models.

On this bank payment search model, Search() sits inside an `#if REPEAT` block. Its comment claims the method is built in BankPayment_Search.cs. Because REPEAT is probably not defined, the method is compiled out. Callers that expect Search() to return the query string then have nothing to call. When present, the method starts from SysDataSP and the session's UserEntryID, falling back to "null". It appends each bound, such as BeneficiaryBankAccountFK_1 and BeneficiaryBankAccountFK_2, only when it HasValue.

My fix is to drop the guard so the method compiles, rather than write another copy somewhere else. The same guard is coming off other models too, including SysDataSP, Search and ToStringJson members. I still need to confirm that no other partial part of this class already defines Search() or SysDataSP, because that would cause a duplicate-member error. A test should check that Search() includes each FK bound only when it is set, and that it uses the literal "null" when there is no session.